The route wizard's islands step has no way to pick the start and target islands from the island screen. Clicking the player's island slots while the wizard is open should set the start island on the first click and the target on the second, so the wizard can move on to choosing a ship.

Right now `setup` only stores the `IslandScreenView`. Nothing connects slot clicks on that screen to the wizard, so in the `SELECT_ISLANDS` state the player cannot choose islands there. The island screen's `islandSlotTableView` exposes an `onSelectSlot` event. I'll subscribe to it in `setup`, and only when the screen passed in differs from the one already held, so that calling setup again doesn't attach a duplicate handler. The handler ignores clicks in any state other than `SELECT_ISLANDS`. The first slot clicked becomes `mStartIsland`, and the second goes with it into the existing `onIslandsPicked` path. I'd rather reuse `onIslandsPicked` than copy its logic. One thing I haven't decided is whether clicking the same slot twice should count as picking both islands.

Other files need to change too. `IslandScreenView.selectSlot` has to bail out while the route wizard page is shown, otherwise its normal island selection competes with the wizard. A test should open the wizard from a transport ship's add-route button, select slots 1 and 2, and assert that the state moves to `SELECT_SHIPS`. It should then finish the route and check that the server holds it.